The TradeMaker user-settings dialog exposes its helpers that build the settings from the controls and validate the e-mail address to the whole assembly. Only the dialog needs them. Code elsewhere should not build or check settings outside the dialog's own flow.

Today GetUserSettings returns a UserSettingsTM with TMEmail taken from _cbEmail and Email as the trimmed text of _tbEmail. ValidateControls accepts the input when e-mail is unchecked or the trimmed address passes IsValidEmail, and it sets or clears the _errEmail error on _tbEmail. Both methods are internal, so any class in the assembly can call them. That widens the dialog's surface for no reason and invites callers to skip its own validation-then-read sequence.

The intended fix is to narrow both methods to private. Before that, I have to search the assembly for callers, including anything granted access to internals. Any that remain will stop compiling, and the dialog's own code paths should probably absorb them. The method bodies stay as they are. A test should therefore check the dialog's settings through its public behaviour, not by calling these helpers. It should show that a blank or invalid address is rejected only when e-mail is checked, and that the address comes back trimmed.